The multibyte-to-wide string conversion does not call the allocate and free helpers the rest of the code uses for its conversion buffers. On the failure path it also hands the buffer to the free helper as an int instead of a char pointer. I want both calls to go through the shared helpers, with correctly typed arguments, so a failed conversion releases any heap buffer before throwing.

Today the routine counts the source length, including the terminator. It sizes the buffer at *self, which has a 128-character inline area at self+4, and calls MultiByteToWideChar. Only on ERROR_INSUFFICIENT_BUFFER (122) does it ask for the needed size, resize and retry. Any other failure, or a failed retry, frees the buffer and throws. The free call reads the buffer as *(int*)self. A free helper that works like the allocate one probably compares the pointer with the inline area to decide whether there is anything to release, so that comparison should get a char*, not an integer.

I'll point both allocate calls and the free call at ConvAllocMemory and ConvFreeMemory, with the signatures the helpers already declare, and pass *(char**)self to the free. The destination passed to MultiByteToWideChar stays as *(int*)self, since that matches how that call is declared. The old helper names still need a look for other callers. Tests should cover three cases. A short string must convert within the inline area. A string longer than 128 characters must convert correctly. A forced failure, such as an invalid code page, must throw, leave no heap buffer behind and never free the inline area.